The end-to-end frame tests cannot cover a device scan that finds nothing. Today every device session starts the simulated device from a response table, so something always answers on COM3. A test needs to run with the port present but silent, and check that the scan reports "No device was detected" and leaves an empty project.

The session helper writes registry settings so the tool uses COM3 with auto-detection off. It then uses setsid to start the device simulator, the run-device.sh script, and always hands it Path.Combine(Sim, table). The new scan-with-nothing-answering test calls DeviceSession with a null table, and in that case Path.Combine would probably throw. Even without that, there is no way to get a COM3 that exists but stays silent. Removing the port altogether would test a different failure, a missing port rather than no answer, so I want the port to still be there.

My fix is a branch on table being null. In that case I start socat, still under setsid and in mRun, to create a linked pty pair with one end at COM3 and the other at DEV. Nothing reads or writes DEV, so the frame opens the port, sends its scan and gets no reply. The output-draining and cleanup code stays the same for both processes. The test should then see the "No device was detected" message box, the communication DTM released, and a saved project file that is empty.